When a signed-in player loads their profile and the online game-data read fails with a web error, the client treats this the same as having no online profile. It adopts the default profile and saves it online, which overwrites the player's real stored profile, including cup, progress and everything else, with defaults. A temporary server or network failure should never destroy saved data. The wanted behaviour: if the online profile cannot be read because of a web error, the player can still play on defaults, but the stored online profile must stay exactly as it was.

Today LoadOnlinePerudoProfile reports only a success flag and a profile. On a web error it calls back with false and null. When the stored key-value pairs cannot be turned into a profile, it also calls back with false, because CreateFromKeyValuePairs returned null. LoadPerudoProfileForAuthenticatedUser cannot tell these cases apart from a truly missing profile. So its fallback path calls SetPerudoProfile with the default, sets HasModifications to true so that SaveProfile does not skip the write, and saves. After a transient read failure, that save replaces the real online profile with the default.

The caller needs to know why the load failed, so I'll pass the TorsaNix.Web.WebError on as a third callback argument. It is the error object on the failure branch and null otherwise. In the fallback I keep using the default profile, so the session still works, but I set HasModifications to onlineError == null. The existing comment says SaveProfile skips the write when nothing is marked modified, so after a web error no profile should be written. I prefer this to adding a separate early-return path because the callback flow, including the existing SaveProfile call and the callback to the caller, stays the same. The unparseable-data case still has a null error, so it keeps today's behaviour of replacing the data with the default. Whether that is right deserves its own look. Other callers of LoadOnlinePerudoProfile, if any, must be updated for the new signature, and I still need to check how SaveProfile treats an unmodified profile, including the local copy.

A test should create an account, set a distinctive cup such as Kraken, and save. It should then relaunch and make the next game-data read fail on the account server. It then loads the profile and runs the host a few frames. Finally it asserts that the server's stored CUP value is still Kraken, and that loading itself still reports success.